When the player closes or declines the lucky bag screen, the PvP counter (UserData.LSPvpNum) is reduced by a hard-coded 5. Elsewhere that counter is governed by a configured maximum (UserData.LSMaxPvpNum), so if the threshold ever differs from 5 the bag either reappears too soon or the count drifts. The deduction should use the configured maximum so the two stay in step. While in this class, the confusingly named fields and locals (the opened-bag id, the award-type variable, the spine skeleton reference) and the repeated two-step rounding of the red-packet amount should be made clearer without changing behaviour.

Right now both exit paths of the lucky bag, the plain Close and the "cruel refuse" handler that logs the self_fudai_play event and opens the level_out plaque, do `UserData.LSPvpNum -= 5` and then clamp to zero if the result is negative. The 5 is a magic number standing in for the threshold that decides when the bag pops up. UserData already exposes LSMaxPvpNum, which is probably what the trigger logic compares LSPvpNum against. If someone tunes that maximum, these two subtractions silently keep using 5, so after closing the bag the counter is left with a remainder (or too little is subtracted) and the bag fires again earlier than intended.

The fix is to subtract UserData.LSMaxPvpNum in both places. I keep the subtraction rather than resetting LSPvpNum to zero, because the existing code deliberately preserves any overflow beyond the threshold, and the clamp below zero stays as it is to cover the case where the counter is somehow below the maximum when the bag closes. I should still look at how the bag is triggered to confirm that LSMaxPvpNum is indeed the threshold used there and is not, say, zero at runtime, which would make the bag never clear its counter.

Alongside that I want the class to read better. The field Openid holds which of the three bags the player opened first (1, 2 or 3, reset to 0 on show), so I rename it to OpenedBagId everywhere it's read: in the first-open reward display and in the branch that reveals the other two bags. The local Lubktype becomes awardType in both the coroutine and the spine completion delegate, and Bag1Skeleton in the open-button handler becomes bagSkeleton, since it is the OpenBtn's child skeleton, not bag 1's. These are private or local names, so no other file should be affected, though I'll check for reflection or inspector references to the field name just in case; a private int without SerializeField shouldn't be serialized anyway.

The red-packet amount is rounded in four places via a temporary string: format with "F2" then parse back. I collapse each to a single expression, `float.Parse(winExtrahbNum.ToString("F2"))`. This is behaviourally identical; culture sensitivity of ToString/Parse is unchanged since both still use the current culture, so I'm not fixing or introducing anything there. I'm not switching to Mathf.Round because that changes float representation subtly and this pass isn't about rounding semantics.

I'm not extracting the duplicated award switch or the duplicated close logic into helpers right now; the goal is to stop the counter mismatch and clarify names, and reshaping control flow inside the spine Complete delegate risks altering ordering of UI updates.

For testing, the thing to pin down is the counter: with LSMaxPvpNum set to something other than 5, closing the bag through either button should reduce LSPvpNum by exactly that value, and a counter below the maximum should end at zero rather than negative. A quick play-through opening each of the three bags first should confirm the renamed OpenedBagId still routes the reward display and the reveal of the other two bags correctly.